The import module's name settings panel no longer builds against the current import API. The device types, item actions and task mode it checks have been reorganised: the old device type names, the "get associated files" action and the separate task-manager mode type are gone. The panel still needs to decide, from the current device, whether it is a file-style source, a capture source or a frame grab. It must also hide its settings for the link action and for cloud sources, and lock its edit box while an import task runs.

The panel reads Model.CurrentDeviceChanger.CurrentDevice and switches on its Type in several places. One property returns true for file-like sources: File, XDFolder, Card, AFolder and TransferManager. Another returns true for the live capture family: LiveCapture, SDICapture and ASICapture. A third checks for Snapshot. The visibility routine looks for ImportDevice.ItemActions containing GetAssociatedFiles and collapses the panel when the control panel's current ItemAction is that action. If that doesn't apply, it collapses the panel for AFolder, which has no name settings. The auto-complete edit box is disabled while the TaskManager is running or its Mode equals TaskManagerMode.Import.

None of those members fit the reworked enums any more, so this file is a compile break, not a behaviour bug. The sibling code shows the same sweep elsewhere: TaskMode.TakeSnapshot became TaskMode.Snapshot, ImportMode.Other became ImportMode.None, and DeviceGroup.Device became DeviceGroup.DeviceGroup. So the task here is to map each old check onto the device type that now plays the same role.

The file-style group maps to FileSystem, Hdd, Volume, Cloud and Wia, keeping five members as before. The capture group maps to SDigital, Controllable and Webcam. The frame-grab check becomes GrabFrame, matching the Device.GrabFrame namespace the import code already uses. The associated-files action is now ItemActions.Link. The device type with no name settings, formerly AFolder, is Cloud. The edit box lock compares against TaskMode.Import, the same enum the other files use for task modes. The CameraManagement using was probably only there for the old task-manager mode type, so I drop it. I keep the existing shape of each check and only swap the members. Rewriting the checks around DeviceGroup or a helper on the device would be tidier, but it would change which devices match in ways I can't verify here.

The ordering in the visibility routine matters. The Link check only runs for an ImportDevice that offers Link. A Cloud device that offers Link stays visible unless the current item action is Link, exactly as the comment above it describes for the old names. The else branch only collapses Cloud when that first condition fails. Cloud now also appears in the file-style group, just as AFolder did, so the file-style property and the collapse rule agree as before. The inline comments still mention GetAssociatedFiles and AssociatedFiles. They describe the intent well enough, but I may reword them to say Link so they don't point at a member that no longer exists.

Other consumers of these enums need a look too. Anything that persists a device type, such as the control panel's LastDeviceType, may now read values saved under the old names. XAML or converters that reference these properties by name are unaffected, since the property names stay the same.

For tests, the new test assembly notes that the models hold WPF controls and don't load there. So the first guard is that the project builds. If the panel's view model can be built without the control, a test should pin these cases: the file-style property is true for FileSystem and Cloud and false for Webcam; the capture property is true for Controllable; the frame-grab check accepts only GrabFrame; and the panel collapses for Cloud without Link and for a Link device when the item action is Link.